The message window's auto-grow code is hard to read. One local is named textAreaAvailable, but it actually holds how far the wrapped text overflows the fixed window. The work-area helper also carries a redundant cast. I want the names to say what the values are, with behaviour unchanged.

Right now the resize logic measures MessageText, subtracts measureHeight, and stores the result in textAreaAvailable. That value is positive only when the text is taller than the room left inside the window, so it is an overflow amount, not available space. The name reads as the opposite of its meaning, and the comment beside it already calls it extra pixels. Renaming it to extraTextHeight matches the comment. heightToAdd is still the ceiling of it, capped by WorkAreaHeight() minus Height, with the same early return when the result is not positive.

In WorkAreaHeight, dividing area.Height by s.Scaling with an explicit double cast is probably redundant. The cast can go whether or not area.Height is floating point, since s.Scaling is a double and an integer height would be promoted to double before the division. This is a naming-and-noise cleanup only, so existing layout checks should produce the same window heights as before.